Three things go wrong around log-in. The log-in panel hides even when no user was ever saved. The remembered password is stored exactly as typed instead of in the same encoded form sent to the server. Choosing the next avatar does not carry it all the way to the centre. Each should behave as intended.

`Login.LogIn` tests `PlayerPrefs.GetString("username") != null`. `GetString` returns an empty string for a missing key, never null, so the panel always hides. Comparing against an empty string fixes this. In `LoginCanvasController`, a successful log-in stores `passField.text` raw under "contra". Auto log-in then copies it back into the field and sends it through `TriviaControl.Login`, which encodes it again. I'll store the value already passed through `Encrypter.EncryptString(..., 2)`. To avoid encoding it twice on auto log-in, `Login` gets an optional flag that sends an already-encoded value as is. The save is skipped when the fields are empty, because after an auto log-in the field is blank and the stored value is already correct. `LogInAuto` should check `EmptyPPs` instead of the fields.

The tests should pin down three things. A fresh `Auth` object with a `Control.userLogin` panel keeps that panel active after `LogIn`. The saved "contra" differs from "secreta", and it is unchanged after a restart that logs in automatically. The avatar check is probably an easing that stops short: after clicking right and waiting, `AvatarLayout` padding.left should be exactly -200.